Every caller of SoundConfig.play with a SoundGroupOneFadeAble or a SoundGroupMany has to pass an AudioSource priority, even when it has no reason to choose one. Callers that don't care should get the standard middle priority automatically, so only sounds that matter need to choose.

Right now the play overloads for SoundGroupOneFadeAble and SoundGroupMany take a required int priority. The SoundGroupMany overload just forwards to the overload with a volume of 1.0f, passing the priority through. Priorities now have a home in SoundPriority: Music, Ambience, Menu and PlayerPriority sit at the top, and Default is 128. The distance helpers give world sounds values between 48 and 255. Many call sites are probably fine with the middle value, and making each one spell it out adds noise.

I'll give both overloads a default of SoundPriority.Default. That is a compile-time const, so it can be a default argument. This is better than adding more overloads without a priority, which would double an already crowded set of play signatures. I still need to check that leaving out the argument doesn't make a call ambiguous with another play overload, for example one whose next parameter is a float volume. I also need to check that existing callers still pass the right value. A test should confirm that a call without a priority puts 128 on the source.